The test helper that waits until a tap target stands alone only works for a car or a person. A new town test needs the same wait before tapping a park placed without its jogger, and a park is only a grid position. The helper should also accept a plain grid location, so the player's tap on the park is not taken by a passing car or tapped person.

Today IsAlone works out the point to check from the mover. A Car gives its CurrentLocation, and anything else is cast to a Person and run through TestPoint. It then checks that no clickable car other than the mover lies within 2.5 on both axes. When bPersonsToo is set, it also checks that no other person of a tapped type is near. WaitUntilAlone lets frames pass, 900 at most, until that holds. If I pass a Vector2, such as the centre the park test gets from GameUtility.GetWorldObjectCenterGridPosition, the cast to Person fails. I could add an overload that takes a Vector2, but the parameter is already object and the comparisons against pMover only exclude the mover itself. So the smallest change is to check for a Vector2 first and use it directly.

A Vector2 never equals a car or person, so nothing gets excluded, which is right because a location is not itself a tappable mover. bPersonsToo stays true by default for a location. That is also right, since there is no nearest-person rule that would win a tap on an empty ground point. I also update the comment to mention grid locations. The new park test then pins this down: after the wait, its tap must show the floating "The park needs a jogger." text rather than hitting some other mover.